The card builders nested inside FlashCustomisationsView are hard to follow. They sit in a nested helper class with an unclear numbered name and are called Build_6 through Build_22. The comments point at other builders only by number, such as "Build_7 to Build_13" or "the panel from Build_7". A reader cannot tell which builder makes the map edit card, an operation button, a preset chip or a map grid row without opening each one. The class and every builder should have names that say what they build, with behaviour left exactly as it is.

Today the card UI for FlashCustomisationsView is split across several files. Each file declares one piece of the same private partial class, XamlClosure_19. The map edit card is built by Build_6. It creates its controls through a shared context and hands the ItemsControl templates function pointers to Build_7 through Build_13. Build_7 and Build_9 return WrapPanels, Build_8 returns the "seg" operation button and Build_10 the "chip" preset button. Build_11 returns the column-label StackPanel, Build_12 the label TextBlock and Build_13 the horizontal grid row. Build_13 in turn uses Build_14 and Build_15 for its cells. A second card, Build_17, wires Build_18 through Build_22 through FuncTemplate and FuncDataTemplate lambdas. The file headers and comments describe all of this only by number.

The cause is just the naming. Nothing here is broken at runtime, but every comment like "each MapOpVm item is built from Build_8" forces a lookup. Two pairs of builders are nearly identical: the map card's WrapPanel and chip, Build_9 and Build_10, and the setting card's, Build_18 and Build_19. Numbers give no hint of which card each pair belongs to. So I am renaming the class to CardBuilders and giving each builder a name for what it returns. These include BuildMapEditCard, BuildOperationsPanel, BuildOperationButton, BuildMapPresetsPanel, BuildMapPresetChip, BuildColumnLabelsPanel, BuildColumnLabel and BuildMapGridRow. On the setting side they include BuildSettingCard, BuildSettingPresetsPanel, BuildSettingPresetChip, BuildMapSetsPanel, BuildMapSetRow and BuildMessageLine. The cell builders get matching names, BuildMapCellsPanel and BuildMapCell. The Map and Setting prefixes are what keep the duplicate pairs apart.

I considered two other options. One is to leave the names alone and add more comments. That keeps the indirection, and the comments would still have to cite numbers. The other is to fold the identical WrapPanel builders into one method. That would change which method each function pointer and lambda points to, and I want this step to change names only. Merging can be a separate decision later. So this is a pure rename, and the control tree, classes, bindings and template wiring all stay the same.

The risky part is consistency across the partial declarations. Every file that declares XamlClosure_19 has to switch to CardBuilders in the same change. If one is missed, the compiler treats it as a separate class, and calls such as &Build_7 or Build_14(serviceProvider) stop resolving. The unsafe function-pointer casts in BuildMapEditCard have to name the new methods. So do the FuncTemplate and FuncDataTemplate lambdas in the other files. The headers, XML doc summaries and inline comments that cite builder numbers have to follow as well. That includes the note that the closing PopParent leaves the stack as it was before the builder ran, and "Same as Build_18". There are further files beyond the ones I am editing directly. The root view's callers of the two card builders probably reference them by name and need updating. Anything that looks these methods up by string, if it exists, still needs a look.

For edge cases, the renamed methods keep their static signatures, taking an IServiceProvider and returning an object. That means the delegate*<IServiceProvider, object> casts still type-check. BuildMapGridRow still passes its service provider on to its panel and cell builders. Keeping this change in its own step also keeps a later review of the duplicate builders simple.

A test should pin down that the tree is unchanged. Calling the map edit card builder with a service provider should still give a Border with the same structure. Each ItemsControl should still yield a WrapPanel for operations and presets, a "seg" Button per MapOpVm and a "chip" Button per PresetChip. Column labels should get a StackPanel with a TextBlock per string, and rows a horizontal StackPanel per MapGridRowVm. The setting card should be checked the same way. A clean build is itself a strong check here, since any missed call or function-pointer reference fails to compile.